The generated API classes such as PolicyFirewallSessionTimerProfileBindingApi, PolicyVpcStatisticsApi and PolicyVpcLBApi now have a constructor that takes a fourth argument, so the cmdlets that build them with three arguments no longer compile. These cmdlets need to build again and behave as they did before.

Today the cmdlet overrides CreateApiProxy and builds a PolicyFirewallSessionTimerProfileBindingApi from the ApiClient (passed twice) and the IReadableConfiguration. The constructor probably now requires one more parameter, so the three-argument call fails. The same pattern appears across many cmdlets: the firewall session timer binding list, patch and update cmdlets, the VPC statistics cmdlets and the VPC LB patch cmdlets. All of them need the same fix, and further cmdlets probably do too.

I'll pass null as the fourth argument. That keeps the existing behaviour without adding anything new to the cmdlet layer. I don't yet know what that parameter does or whether null is acceptable for it. I need to check the new constructor before relying on this. A test should build each proxy through CreateApiProxy and confirm a basic call still works with the client and configuration as before.